The dispatch-bill state update and the VIP card type lookup in this phone-interface data class are hard to read and maintain. Every simple operation goes through a one-off helper with an unclear name: comparing two strings, formatting SQL, counting rows, picking a table out of a result set, creating an empty table. A reader cannot tell what a branch tests without chasing each helper. The wanted outcome is code that states these operations in plain .NET terms, in step with the sibling phone-interface classes. Which branch runs, the SQL text built and the table returned must not change.

`UpdateBIllDispatchState` starts three empty tables through `SingletonHolder0573.CreateDataTable()`. It reads `Isbizvip` via `SentinelEmpty136.CheckRemindIsBizvip` and compares it to two string-table values with `InternalHolder122.IsEqual`. Inside each arm it runs a query and counts rows through a chain: `SingletonHolder022.ExecuteDataSet`, then `DataSetBuilder.SelectFirstTable`, `Marker009.ToDataTable` with an index, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32`. It compares that count to an integer constant to pick one of three sub-branches. Each sub-branch builds `CustId`, `CustId2` and `type` with `RiverAtlas.Format` or `SingletonSentinel039.BuildSql`, then calls `InstanceHolder1402.QueryTable`. `GetVipCardTypeList` uses the same chain to return a table.

None of these wrappers says what it does. From their call sites they look like thin covers over framework calls, and the sibling classes I'm updating in the same pass have the same kind. So I'll state each step directly. Empty tables become `new DataTable()`. The comparisons become `string.Equals`. Formatting becomes `string.Format`. The row count becomes `ExecuteDataSet(...).Tables[i].Rows.Count`, and the returned table becomes `ExecuteDataSet(...).Tables[i]`. I'll keep the existing `IntConstants.GetInt` values as the table index and threshold rather than write literals. I can't read their values here, and carrying them over keeps branch selection the same without my having to assume anything.

I could keep one helper, say a local "row count of query" method, because that expression repeats four times. I won't. A new private helper would be another name to look up, which is the problem I'm fixing. The sibling classes get the same inline form, so these files stay consistent. The repeated query calls stay exactly as they are; merging them would change how often the database is hit, and that is outside this cleanup.

Equivalence is the part to check, because I'm inferring what each wrapper did. First, `string.Equals(string, string)` is ordinal and treats two nulls as equal. If `IsEqual` was case-insensitive or trimmed the value, a branch could stop matching, so I need to look at it. Second, `SelectFirstTable` followed by `ToDataTable(..., index)` is odd: it is unclear whether the index went to the `DataSet` or to something already narrowed. I need to confirm that `Tables[index]` picks the same table and throws the same way when the query returns no tables. Third, in the second arm `BuildSql` took an object array from `ObjectArrayFactory.CreateArray`. `string.Format` takes that array as its params arguments, so placeholders resolve the same way, but only if `BuildSql` did no extra escaping.

The tail after the branches, `SingletonHolder482.ExecuteSql` with `type`, is unaffected and keeps its wrappers for now. Other phone-interface classes need the same substitutions for `InternalHolder122.IsEqual`, `SingletonSentinel039.BuildSql`, `RiverAtlas.Format` and the table-extraction chain. Once nothing calls a wrapper, I'll check whether it can be deleted, but that belongs to a separate step.

Tests should check, for each `Isbizvip` value, that the row count from the first or second query picks the expected sub-branch. The count is compared with a strict greater-than against the constant, so a count equal to the threshold must fall through to the next branch. They should check the exact `CustId`, `CustId2` and `type` strings for a known bill id, and that a `GetVipCardTypeList` call returns the same columns and rows as before. One case should cover an `Isbizvip` value that matches neither constant. `type` then stays empty and all three tables stay empty, new `DataTable` instances.